When a SQL deadlock (error 1205) hits one of the generated providers and the statement is retried, the warning that is logged carries a different severity depending on which provider produced it. This provider logs it as Critical, while others use Exception, High or Alert. Operators filtering or alerting on log levels get inconsistent results, and a deadlock that is retried and may well succeed is flagged as more severe than it is. All providers should report this retry at the same, appropriate severity, Error, and the provider must keep compiling against the data access service.

Every insert, update, select and count path in this provider catches SqlException. When reTryOnSqlException is true and the number is 1205, it publishes a message saying the statement will be executed one more time, cleans up, and calls itself again with the retry flag set to false. The publish call passes LogEntryLevel.Critical in each of those branches: insert, update, the several select variants that close the reader before retrying, and GetCollectionCount. The other generated providers I'm touching at the same time use LogEntryLevel.Exception, LogEntryLevel.High and LogEntryLevel.Alert for the same message text, so the severity depends on which template generated the provider rather than on what happened.

The cause is drift between templates, not a deliberate per-entity choice. The situation is the same everywhere: a deadlock occurred on the first attempt and a single retry is about to run. That is an error worth recording, but not a critical failure, because the operation may still succeed. I'm settling on LogEntryLevel.Error across all providers. I considered keeping one of the existing levels, say Critical, and moving the others to it. That would make a recoverable event page people. Picking Error also gives one obvious value for future templates to copy.

I'm only changing the level argument. The message strings stay as they are, including the duplicated "connection error connection error" in the insert text and the "statment" spelling. Changing text could break anyone who matches on it, and that belongs in a separate change. The retry logic also stays as it is. Parameters are cleared before the nested insert and update calls. Readers are closed before the select retries. The count retry has nothing to release. A second 1205 during the retry is still rethrown, because the nested call runs with the flag false.

There is one non-logging adjustment. The helper that builds the select statement and returns an open reader currently calls DataAccessService.Execute with ref reader. The Execute overload probably now takes the reader as an out parameter, so this call has to pass out reader or it won't compile. With out, the local no longer needs to be definitely assigned before the call. I still need to check how it is declared, and confirm that callers closing the reader in their finally blocks still work when Execute throws before assigning it.

Other generated providers beyond the ones I'm editing probably carry the same inconsistency, so I'll search for every publish of the "will be executed one more time" message and move each one to Error. The generator templates need the same fix, or the next regeneration will bring the old levels back. It's also worth checking whether any log configuration or alert rule keys on Critical, Alert or High for these messages. Those rules would stop firing once the level changes.

A test should force a SqlException with number 1205 on the first attempt of an insert, an update, a select and the count. It should assert three things: exactly one entry is published at LogEntryLevel.Error, the retry runs once, and a second 1205 propagates to the caller. A separate check should confirm that the reader-returning path still hands back an open reader and that its callers close it.